On the activity browse page, the Excel export needs coverage for a filtered grid. If a user narrows the grid to a single owner, for example Ole Hansen, and then exports to Excel, the workbook should hold only that owner's activities and none of the rows the filter hides. Right now we only check that the download happens and that the file is named Activities.xlsx. Nothing checks what the file contains, so an export that ignores the owner filter would go unnoticed. People share these exports with others, so leaking other owners' rows is a real problem.

The existing Jobs tests for the activity browse page click "Export to Excel" and then assert that the JS module mock for sfgrid.js received a "download" invocation whose first argument is "Activities.xlsx". That checks the name and nothing else. The question users care about is whether the exported rows follow the owner picked in the organisation selector. The current test can't answer that, because it never looks at the bytes.

I'll write a new test. It seeds one activity for Kim and one for a new employee, Ole, and opens the browse page. It waits until Kim's "Kickoff Acme" appears, then picks Ole through OrganisationSteps.PickEmployee at index 0. Before exporting, it waits until "Kickoff Acme" has left the grid. Without that wait, the export could race the filter and pass or fail for reasons that have nothing to do with the feature. I'm treating the third argument of the download call as the file bytes; I need to confirm that against how the grid calls download. An xlsx file is a zip, so I can open it with ZipArchive over a MemoryStream. Then I concatenate the text of every entry and search for the subjects. That avoids pulling in a spreadsheet library and doesn't depend on whether strings land in sharedStrings.xml or inline in the sheet.

The assertions are that exactly one download happens, that "Visit Beta" is in the file, and that "Kickoff Acme" is not. The check that "Visit Beta" is present matters. Without it, an empty workbook would pass the exclusion check. The test only needs the System.IO and System.IO.Compression usings. If the export turns out to ignore the filter, the fix belongs in the export path, and this test pins the behaviour either way.